In several UI modules, local variables have vague names like `num`, `str`, `temp`, `list` and `flag`, which hide what they hold. We want them renamed to say what they mean, with no change in behaviour, so these panels are easier to read and review.

In this panel, the value returned by TaixuMirageBuildItem.GetCanGet is kept in a local called `num`. The comment says it is the amount stored now, and it feeds the "{0}上限:{1}/{2}" text as the current count against `tmaxnum`. Next to `tmaxnum`, a name like `num` makes it easy to mix up which number is the cap and which is the stored amount. I will rename it to `stored` in its declaration and its one use in the string.Format call. The `canget` and `willUp` out parameters and the SetActive calls stay as they are.

The same kind of rename goes through the other modules: alert text becomes `message`, a capped counter becomes `cappedTimes`, and the affordability flag becomes `canAfford`. Every reference in each scope has to change, or the build fails. Behaviour does not change, so a test only needs to confirm the project still compiles and the label text looks the same as before.